The Change Password screen in the Privirix user-management area still depends on the old Link authentication, configuration, core and interface namespaces, and it looks up its tooltip and message texts through the old STRING_ID enum. The other Privirix configuration screens already use the project's own screen interface and key-based string lookup. This one should match them, so the old references can be dropped without breaking the build. Users should see exactly the same tooltips, captions and error, warning and confirmation messages as today.

Right now ChangePassword implements Link.Configuration.Framework.IScreens with the full name. It imports eight Link namespaces, from Link.Authentication.BLL through Link.Core.NonSafe.Utility. Every piece of user-facing text goes through Factory.GlobalString.GetI18NString with a STRING_ID member: the shared tooltip on the three password boxes, the MSG_CAPTION title, and the mismatch, length, empty-validation, old-equals-new, incomplete-screen and password-changed messages. The validation itself, which clears the boxes, refocuses and raises SendStatusEvent, is not part of what needs to change.

The need comes from the rest of the Privirix screens. CauseandEffect, ModuleConfig and PsuVerificationScreen all declare plain IScreens inside the LinkConfiguration.Privirix namespaces. They fetch their texts with LINKPCConfigConstants.KEY_* names passed to the same GetI18NString call. ChangePassword is one of the places still tied to the old lookup and interface, and while it stays that way those old references can't be dropped.

I'll rename each lookup one for one: STRING_ID.X becomes LINKPCConfigConstants.KEY_X, so TOOL_TIP_TEXT, MSG_CAPTION, MSG_PSWD_MISMATCH, MSG_PSWD_LENGTH, MSG_PSWD_EMPTY_VALIDATION, MSG_OLD_NEW_PSWD_SAME, MSG_INCOMPLETE_SCREEN and MSG_PSWD_CHANGE. I'll also declare the class as implementing IScreens without the Link.Configuration.Framework prefix. I thought about keeping a using alias that maps STRING_ID to the new constants, or leaving the qualified interface name alone. Either would keep the old namespaces alive in this file, and that is exactly what I want to get rid of. A straight rename also keeps the file consistent with the other screens. I'll drop all eight Link usings and keep System.Diagnostics, System.Windows.Forms and System.Text.RegularExpressions, because the password checks still need those. Other new screens still import Link.Cob.LinkInterfaces for PARAMETER_ID, but this control doesn't appear to use anything from it.

The main risk is that a name only compiles by accident. Factory, UICustomizationandStyling, DisableSendEventHandler and the ActiveUser member all used to be reachable through the removed usings. I expect they now resolve from the LinkConfiguration.Privirix namespace, as they do in the new screens, but that needs checking against the build rather than assuming it. I also need to confirm that every KEY_ constant exists and maps to the same translated text in each language table. A key that is missing or points to the wrong entry would still compile and just show the wrong or empty text in a message box. The block that names a local variable ParentForm, shadowing the property, only needs its two message keys renamed like the others, so I'll leave its variable name alone.

Beyond this file, the project references and any other users of STRING_ID and the old framework interface probably need the same treatment before the old assemblies can be removed. The designer file and any code that casts this control to the old IScreens type also need a look. If the host still casts to the old interface, that cast would fail at runtime once the class implements the new one.

For testing, I'll open the screen and check that the tooltip on all three password boxes matches today's text. Then I'll trigger each path and compare the caption and message against the current build: a mismatch on confirm, a password that is too short, empty fields on each check, old and new passwords the same, the incomplete-screen warning, and a successful change. I also want to confirm the host still loads the control as a screen and that SendStatusEvent and LoadPrevScreenEvent still fire as they do now.